On the menu, the friends panel just pops in when it first opens. Its background, its text, and the status and player-count texts should fade in the first time it is shown, the same way the other start panels are meant to, so it doesn't look abrupt.

Right now the menu builder sets up the friends panel (the `friends` object with `pwf`'s status and player-count texts) and then goes on to the mode popup and the Customize panel. Nothing on the panel drives an opening fade. There is a `StartPanelVisualController` component that fades a background image and texts. It is probably missing because nobody added it to this panel or filled in its references, so it has nothing to animate.

I'll add the controller directly to `friends` and fill in four fields. `bgImage` gets a new `Image` on the panel itself. `text1` gets a new "FriendsText" `Txt` child. `statusText` and `playersCountText` reuse the ones already wired into `pwf`, so the fade and `pwf` drive the same labels instead of duplicates. I still need to check that the controller runs its fade only on first activation and handles the mode popup reopening the panel. A test should check that every field of the controller is non-null after the scene is built, and that the status and count texts are the same instances `pwf` holds.